In the patrak report screen, choosing a department together with categories does not always restrict the report to that department. Ticking categories in the group list should apply the department filter to every report except sex-school, which already adds it. Without this, reports include students from other departments.

The formula builder appends "and {STUDENT.DEPTID}=" plus the selected department when three things hold. A department is picked in cmbdept (index above 0). The report is not enuCountSexSchool. And lstGroup.SelectedItems.Count is above zero. lstGroup is used as a checked list, so the user ticks categories rather than highlighting them. SelectedItems probably reflects only the highlighted row, so the count is often zero, or does not match what is ticked. The department clause is then skipped and the report falls back to the organisation scope.

The fix is to test lstGroup.CheckedItems.Count instead. That matches the comment, which says "when categories are chosen", and I expect it matches how the categories are read elsewhere, though that still needs a look. Everything else in the condition stays the same. A test should tick categories without highlighting any row and pick a department, then check that the formula contains the DEPTID clause. It should also check that with no ticked categories, or with the sex-school report, the clause is not added here.